In the chart control's band-style layout, the guards at the top of LayoutItems, DrawShape and DrawEmptyChart that skip too-small rectangles use the non-short-circuiting bitwise `|` on booleans. It works, but it reads like a typo and invites analyser warnings. It should use the ordinary logical OR so the intent is clear and consistent with the surrounding cleanup.

Each of the three overrides in this layout class starts with the same early return: if the rectangle's Width is at most 1 or its Height is at most 1, it does nothing. The check is written with `|`. On bool operands C# evaluates both sides and gives the same result as `||`. The only difference is that `||` skips the Height comparison when Width already fails. Both comparisons are plain property reads with no side effects, so behaviour does not change. The reason to switch is readability. A reviewer seeing `|` on bools has to stop and work out whether it is deliberate.

The rest of this cleanup, tidying ChartItem's constructor names and the ClickItemEventArgs field, is cosmetic too. So I'm switching all three guards to `||` and leaving the bounds at `<= 1` and the drawing untouched. A test only needs to confirm the boundaries still hold. A rectangle 1 pixel wide or high should produce no layout or drawing, and a 2×2 rectangle should still proceed.